After EnviadorPdf.Enviar sends a despacho PDF, the file stays open and locked by the process. It also stays locked when sending fails, for example when the recipient list is empty. Callers cannot then move, delete or regenerate the PDF. Enviar should release the file whether the send succeeds or throws.

Enviar builds a MailMessage and adds new Attachment(pathPdf), which opens the file straight away. Neither the message nor the SmtpClient is ever disposed, so the attachment's stream stays open until a finalizer happens to run. That holds on every path: after a successful Send, and after Send throws InvalidOperationException because To is empty. I plan to wrap the SmtpClient and the MailMessage in using blocks. Disposing the message disposes its attachments and closes the stream. Closing the attachment by hand would also work, but it misses the exception paths unless I add a try/finally, and using covers both cases in a natural way. The missing-file case throws inside the Attachment constructor, so nothing is opened there.

The tests should pin this down by opening the PDF with FileShare.None and ReadWrite right after Enviar returns. That open fails if any handle is still open. The same check belongs after the failing calls in the error test, so we know the file is released after InvalidOperationException as well.